When I search a customer's brand list, the search box has no effect. The brand list method takes a search text, but it returns every brand linked to the customer no matter what I type. Searching should narrow the list to brands whose name contains the text. An empty or whitespace-only search should still return all of the customer's brands, ordered as they are today.

Right now `GetListAsync(customerId, searchText)` filters `CustomerBrand` rows only by `CustomerId` and sorts them by `DisplayOrder`. The `searchText` parameter is accepted but never read, so callers get the full list. The brand name is not on `CustomerBrand`; it is on `Brand`, and the link row only holds `BrandId`. To match on the name I need the brand table, so the service has to take an `IRepository<Brand>` in its constructor. That repository is probably resolved by DI like the others, but any place that builds the service by hand still needs a look.

I will express the filter as an `Any` subquery on `_brandRepository.Table`, matching `b.Id == cb.BrandId` and `b.BrandName.Contains(searchText)`. I prefer this to a join because it keeps the result typed as `CustomerBrand` and cannot duplicate rows. The condition is wrapped in `string.IsNullOrWhiteSpace(searchText) ||`, so blank input keeps the current behaviour. The ordering stays `DisplayOrder` only, which means ties remain unordered. I will update the doc comment to say so.

Case sensitivity of `Contains` depends on the database collation. A link row whose brand is missing will drop out of search results but still appear when the search is blank. Tests should cover three cases: a blank or whitespace search returns all of the customer's brands, a partial name returns only the matching brands, and another customer's brands never appear.